The About form and several other forms leak GDI+ resources whenever they redraw a button image. Each call loads a resource image and creates a Graphics object, and neither is ever released. Replacing a button's image also leaves the old bitmap undisposed. Over a long session, and with repeated hover or state changes, this pile-up can exhaust GDI handles. These temporary images and graphics objects should be released as soon as they are no longer needed.

In the About form's setup, btnOK.Image and btnTitlebarClose.Image are overwritten with fresh bitmaps from GetImageFromAssembly, and the designer-supplied images are dropped without disposal. GetImageFromAssembly itself creates a Graphics from the new Bitmap and draws an image it casts inline from ResourceManager.GetObject. That leaves no handle to the source image, and the Graphics is never disposed either. Since GetObject probably hands back a new Image each call, every redraw leaks two GDI objects, plus the replaced button bitmap.

I keep the structure and explicitly release what is clearly owned. I pull the resource image into a local, draw it, then dispose it and the Graphics, and return the buffer, which the caller still owns. In the form, I capture the old images before reassigning and dispose them afterward. If Image were null, Dispose would throw, which probably does not apply here since the designer assigns both. The same helper pattern is repeated across other forms, so those need the same fix, including the hover handlers that swap btn*.Image. A test should check that repeated open/close and hover cycles keep the GDI object count stable.